Level pack downloads break when the config URL uses a non-default port, because the request goes to the host without that port. Also, when a downloaded pack fails its MD5 check, the caller is never told, so it waits forever. Both cases should work or report failure cleanly.

Right now LevelZipManager builds the level_pack.php address from the host part of ClientInfo.ConfigUrl. That drops any explicit port, so a server listening on a non-standard port gets requests sent to port 80. Taking the authority instead keeps host and port together. This is simpler than appending the port by hand, and it doesn't add a stray ":80" when the port is the default. The scheme is still hard-coded to http, so an https config URL still gets downgraded. I'm leaving that as it is.

In the download result handler, an MD5 mismatch only writes a QLog line and returns. The callback is never invoked, so whatever is waiting on it hangs. I'll call callback.Call with the result id, the url, 0 and false, which matches what the failure paths probably pass. I should confirm callback can't be null at that point. A test should check that a config URL with a port keeps the port in the request, and that a checksum mismatch fires the callback exactly once with false.